When a sound sequence is started with a start delay, the delay is ignored: the first clip plays at once and the sequence's "started" report fires before anyone can listen for it. Callers that ask for a pause before a voice-over sequence hear it too early. The sequence should stay silent for its start delay, then report its start and play its clips in turn as it does now.

The sequence item's Activate takes the clips, the gap between clips and a finish action, but no start delay. ActivateCoroutine calls CallAudioPlayStarted right away. The start-delay value that callers give PlayAudioSequence is probably dropped on the way in. Because the start report fires before the first yield, a listener added just after the call never sees "start". That is why the current test only expects "end". I'll add an optional startDelay, default 0, to Activate and to the coroutine. The coroutine first waits it out with WaitForRealSeconds, so it keeps the real-time behaviour the item probably uses elsewhere, and only then reports the start. The manager's PlayAudioSequence probably needs to forward the value and still needs a look. With a default of 0, other callers keep their present timing, except for the one frame the yield adds.

The test should pin down the timing. With a 0.5 s start delay nothing plays at 0.4 s. Clip "a" plays next, and "b" follows after a's length plus the 0.25 s gap. The finish callback runs exactly once, and the tracked events are "start" then "end". On the next step the item is gone. I'll also check that a one-shot clip with a completion callback fires it only after the clip's length, and once.